The main form test seeds its settings under the test runner's product name, renaming both the file and the section, and it reuses leftover files from earlier runs. It should load the shipped Veltetec settings as the application really does, starting from a clean folder.

Right now the test builds a temp root with setting\app inside it and copies the shipped Veltetec.ini there. On the way it renames the file to Application.ProductName + ".ini" and rewrites the "[Veltetec]" section header to match. Under a test runner, ProductName is the runner's name, so the form is fed a file and section that exist only in the test. The application probably reads a fixed Veltetec.ini with a [Veltetec] section, and that is worth checking. I'll write the file as Veltetec.ini and change only the C:\Users\Public\Documents path to the temp root.

Also, Directory.CreateDirectory leaves existing content alone. A stale, wrongly named ini from an earlier run could stay in the folder and hide mistakes. So I'll delete the root recursively when it exists, then recreate it. The test should still confirm that the form is shown and that the toolbars and album load from this real file.